The AST converter's identifier-building code still sets names through the old SetName method on SimpleName and BracketedIdentifier2. The node API is moving to a settable Name property, so these call sites need to assign Name directly and stay in step with the rest of the converter.

In the identifier conversion, bare identifiers in a variable context become a SimpleName whose name gets the variable prefix through EnsureVariablePrefix. Quoted identifiers become a BracketedIdentifier2, and everything else becomes a plain SimpleName. ToTsqlQuotedIdentifier also builds a BracketedIdentifier2. All of these currently call SetName. The same SetName-to-property shift happens in the other converter partials: the parameter conversion, the fully qualified name path, and the CURRENT_USER rewrite to SUSER_SNAME. So these node types probably expose a Name property now, and I'll switch to plain assignment here too.

This is a mechanical rewrite, not a behaviour change. The value passed in stays exactly the same, and so do the EnsureVariablePrefix call and the branching. I should still check whether the Name setter does everything SetName did, such as normalisation or handling null, because EnsureVariablePrefix can receive a null name from elsewhere. Any other callers of SetName across the project also need a look. A round-trip test should pin down that bare variables, quoted identifiers and plain identifiers keep their text and their node type.